In the sound manager, the code that picks a random ambient track uses the meaningless local name `namedAudio2`. This makes it harder to read and maintain. It should get a descriptive name, as part of a wider cleanup of numbered temporaries across managers and controllers, with no change in behaviour.

When `ambientAudios` is non-empty, this block picks one entry with `UnityEngine.Random.Range(0, ambientAudios.Count)`. The upper bound is exclusive for integers, so the index stays in range. It then copies that entry's `audio`, `vol` and `loop` onto `audioSourceAmbient` and calls `Play()`. The local holding that entry is called `namedAudio2`. The "2" suggests a first `namedAudio` exists earlier in the method, probably for a different audio source, but it tells a reader nothing about what this one holds.

I'll rename it to `randomAmbient`, which states both where it comes from and how it is chosen. I'm keeping the variable rather than indexing `ambientAudios` inline three times, because that would either repeat the random draw or need a named index anyway. The same kind of renaming is going into other files, such as `next2`, `items2` and `list`. The change is purely lexical, so there's no new edge case to test. The check is that it compiles and that ambient playback still behaves the same. I should confirm the new name doesn't shadow anything else in the enclosing scope.